Tidy up leftover clutter in the MG400 forms: single-use temporary variables, a local that shadows a same-named field, and dead allocations. Behaviour must stay exactly the same. The point is to make the code easier to read and stop the shadowing from confusing future edits.

In the setup-loading code, the first list entry goes through a temporary, Reslut, only to be split on spaces, so I can split list[0].ToString() directly. In InitMainMacro, a new local MyXML named myxml hides the field of the same name, which an existing comment already flags. ReadMacroType is a plain call on m_sCurConfigFile, so probably nothing depends on a fresh instance, but the field's initialisation still needs a check to be sure it is never null when this runs. With the local gone, I also trim that comment so it no longer mentions the hiding.

The same cleanup runs across the other forms: inline temporaries, an unused buffer1, Bitmap and Graphics objects created and immediately disposed, and an unused using. Nothing about lookups or ordering should change. A check should confirm that reloading a config yields the same ReslutList and ReadMacroType values as before.